The test that checks whether the location service finds the vehicle carrying a bill sends its requests to the wrong path on the local stub server. It should use the service's real endpoint so that the lookup works the way it does in production, and so that a vehicle that is not known still yields no location.

The test `The_vehicle_carrying_a_bill_is_located_by_the_location_service_and_an_unknown_one_is_not` puts a Map `ServerInfo` into `Cache.ServerInfoCache`. It points at the local test server on `server.Port` with the path `/IVLocationService`. It saves the earlier entry in `kept`, probably so it can be put back afterwards. That path looks like an interface name, not the endpoint a client actually calls. The real service is most likely an ASMX web service reached at `VLocationService.asmx`. So the client code and the stub server probably no longer agree on the route.

I'll change the `ServerIP` in the test to `/VLocationService.asmx` and leave `ServerCode`, `ServerType` and `ServerPort` alone. The stub server's route, and how the client builds the request URL from `ServerIP`, still need a look so that all three match. The test should pin down two things. A known vehicle carrying a bill is located through that exact URL, and an unknown vehicle gets no location.